Several controllers use throwaway local names such as rawTimeData2, sr1, sr2, stuffScript, data_container2, obj1, flag and a bare field p. These hide what each value holds and make the subtitle timing and menu code hard to follow. They should be renamed to descriptive names, with behaviour unchanged.

In SubtitleController, convertTime takes the first eight characters of the raw timestamp and parses them as a TimeSpan to get milliseconds. It then adds the three-digit fraction at offset 9 and returns the sum as a string. The locals are named rawTimeData2, sr1 and sr2, so a reader has to work out that the first is the clock part, the second is its millisecond value and the third is the total. Renaming them clockTime, clockMilliseconds and totalMilliseconds makes the comment's example match the code. I am keeping the int.Parse of the double's ToString and the substring offsets exactly as they are, because this is a pure rename.

The same cleanup applies elsewhere. In FileBrowser3D, stuffScript becomes dataLoader. In PlaylistController, data_container2 becomes screenFade. In MenuController2, the field p becomes projector. In MainMenuController, obj1/obj2 and flag get names that say what they hold. For each rename I check that the new name does not clash with another identifier in the same scope. A test on convertTime should pin down that "00:01:02,500" still yields "62500".